Several methods in this gRPC service class carry redundant temporaries. A user fetched from `_db.Users` is stored in `user`, copied into `ifExists`, and only `ifExists` is used afterwards. In one error branch, an `AuthenticationResponse` is built into a local variable and returned on the next line. This noise makes the methods harder to read. Tidy these spots so each method says what it does directly, with no change in behaviour or responses.

In three methods, one keyed by `request.Email`, one by `Guid.Parse(request.UserId)` and one by `Guid.Parse(request.Id)`, the code awaits `FirstOrDefaultAsync()` into `user` and then assigns `var ifExists = user;`. After that, only `ifExists` is used, for the OTP lookup, setting `DeviceToken`, or setting `Status.Inactivo`. The alias adds nothing. Since `ifExists` is the name every following line uses, I keep it and assign the query result to it directly. Renaming everything to `user` would touch far more lines for no gain. I should confirm `user` isn't referenced later in those methods before dropping it. Nothing else should change, since the query and the null check stay exactly as they are.

In the else branch near the top of the shown region, `accountActivateResponse` is built with an `ErrorModel` (Code 400, IsOk false) and then passed to `Task.FromResult`. I inline the object initializer into the `return await Task.FromResult(...)` call. The closing braces need care so the initializer ends with `});` rather than `};`. I keep the `Task.FromResult` wrapper even though it is pointless inside an async method. Removing it is a separate cleanup, and keeping it keeps this change purely local.

This is a refactor with no behaviour change, so the existing tests should be enough. A test should check that the error branch still returns Code 400 with IsOk false. It should also check that a missing user in each of the three lookups still takes the not-found path, and that an existing user still has the same field updated.